Several local variable names in the Android views no longer describe what they hold, and they make the code harder to read. In the thermostat history chart, the container found by `frameLayoutChartView` is called `linearLayout`, and the two spline series are just `spline` and `spline2`. Elsewhere, a scroll view is `sc`, a product recycler view is `taskLayout`, and a codes list is `setpointsControl`. These names should say what each thing is, for example which spline is the set point and which is the measured temperature. Behaviour must stay exactly as it is.

The chart setup looks up `Resource.Id.frameLayoutChartView`, casts it to `ViewGroup`, and calls it `linearLayout`. Its `LayoutParameters` seed a `FrameLayout.LayoutParams` for the legend, and the code later adds the frame holding `ChartView` and the legend to it. The name suggests a LinearLayout, but the resource id says FrameLayout, and the comment beside it says the legend sits in the same FrameLayout as the chart. The cast is only to `ViewGroup`, so the code never depends on the concrete type. I'll rename the variable `chartContainer`. That names its role and makes no claim about its layout class, which could be wrong again if the XML ever changes.

In the series rebuild, `spline` carries `setPointData` with `SplineType.SET_TEMPERATURE` and the "RequestedTemperature" legend title. `spline2` carries `actualTemperatureData` with `SplineType.ACTUAL_TEMPERATURE` and "MeasuredTemperature". A reader has to look at four separate lines to tell which is which. Mixing them up is easy: passing the wrong series to `BuildIndicatorRenderer` or setting the wrong `StrokeColor` compiles silently. Naming them `setPointSpline` and `actualTemperatureSpline` after their data sources makes that kind of mismatch visible.

I considered pulling the duplicated series construction into a helper that takes data, type and title. The repetition invites it. I'm leaving it for now. This task is about naming, and a helper would change the structure and the order in which series are configured and added, so review would be harder to keep purely mechanical. The order of `ChartView.Series.Add` stays as it is, set point first and then actual temperature, so the legend order doesn't move.

The same problem appears elsewhere, so I'll fix those in the same pass. In `OnResume`, `sc` becomes `scrollView`. The recycler view found by `ProductRecyclerView` becomes `productRecyclerView` instead of `taskLayout`, and its null-conditional stays. In the fragment, the `rvMainRuCodes` list becomes `codesList`; `setpointsControl` was misleading there, because the comment calls it the codes list. Other files may have similar names, and I'll check them while I'm at it.

The edge cases are about scope. Each renamed symbol is a local, so nothing outside its method can refer to it. I still need to catch every use inside each method, including the `?.` call and the `!= null` check. Otherwise the build breaks, or worse, an identically named field or outer variable gets picked up. None of the renames should shadow anything, but I'll check that `chartContainer`, `scrollView` and the others aren't already members of those classes.

No behaviour changes, so there is little new to test. What matters is that the chart still shows two series in the same order, with the same colours, indicators and legend titles. The legend should keep its 75, 10, 10, 10 margins inside the container. A build plus a quick check of the thermostat history screen, the product group list and the codes grid should confirm it.